The Add to Group and Remove from Group menu items each repeat the same steps: ask for a group number, check it is 0 to 15, send the command for the selected address, then refresh the tree. Only the base command (96 or 112) and the dialog title differ. The duplication makes the two items easy to let drift apart. The wanted outcome is one shared behaviour for both: same prompt, same validation, same send and refresh. Cancelled or out-of-range input should still do nothing.

Today InputGroup shows an InputBox titled with the caller's text. It returns the parsed group, or -1 when parsing fails or the value is outside 0 to 15. Each click handler first computes adrFlag from GetAdrFlag(getSelectedAddress("")), then asks for the group. If the group is at least 0, it calls CmdList.CWrite_ManCmd with base plus group as both command and data, and then calls refreshToolStripMenuItem_Click. The -1 sentinel exists only so the handlers can branch on it, and the send and refresh code is written out twice.

I'll fold the whole sequence into one private method that takes the base command and the title, and reduce both handlers to a single call. A helper that only returns the validated group would keep the sentinel and the duplicated send. Moving everything in removes both. One ordering change follows: the selected address is now read only after a valid group is entered, not before the prompt. Whether getSelectedAddress does anything beyond returning the selection still needs a look, but a cancelled prompt shouldn't need it. The refresh call moves into the helper, so it gets this and EventArgs.Empty instead of the menu's sender and e. That is probably harmless, but I'll check that the refresh handler ignores its arguments.

Edge cases to keep: an empty or cancelled InputBox, non-numeric text, -1, 16, and the bounds 0 and 15. A test should drive both menu items. It should confirm that 0 and 15 send 96/111 for add and 112/127 for remove, with matching data, and that invalid input sends nothing and doesn't refresh the tree.